Compressed files in the ROM file table decode incorrectly. Their output is the wrong size, and the content comes from the wrong bytes. A compressed record should decompress to exactly the length of its virtual range, and it should read from where its data actually sits in the image. Scenes and maps stored compressed need to open intact, and compressed entries need tests that pin this down.

For a record with both ranges valid, the loader takes a physical sub-buffer from start to end. It then sizes the decompressed output as end - start, which is the compressed length. The decoder is told to produce as many bytes as the packed stream occupies. It stops early or pads, when it should stop at the real uncompressed size. That size is vEnd - vStart, the span between the vStart and vEnd that addEntry receives. I'll name the value uncompSize so it isn't mistaken for a compressed size again, and fix the comment that claims end - start. The second bug is in uncompressBuffer. It starts reading at pi = 0 of getData(). A sub-buffer's data probably still points at the whole image, so it needs to start at inputBuffer.getStart(). I should check that getData() really returns the full backing array and not a copy.

A test should build an image with a raw file placed before a packed one, so the packed data does not begin at offset 0. The stream should cover literals, an overlapping back-reference, and a long copy that uses the extra length byte. The test then asserts that the file found at its virtual range decodes to exactly the expected bytes.